Several contact tests build rows that leave out required references. Users are saved without a privilege. Goods-received, item check-out and transaction rows are saved without their purchase order, item, location, job, pallet, lot, transaction type or inventory tracking. Where the database demands those values, the setup fails or throws the wrong error. The delete-protection tests then no longer prove that removing a contact or company still in use is refused. The tests should build complete, valid rows so each assertion fails only for the reason it names. A stray doc comment at the top of the class should also go.

Today the contact tests call the shared `Save` helper with only the columns each test cares about. Both users in the attachment and user-contact setup get a user name, an active flag and a contact, but no `PrivilegeID`. The concurrency test saves two users with just a name and contact. In the delete-protection test, `DeleteReferencedContact` accepts a single column and fills it with a freshly saved contact's ID, so every referring row carries nothing else. If privilege, purchase order, item and the rest are required, these inserts fail first. The later `Assert.Throws` would then catch either nothing or an error other than the expected `...InvalidDeleteException`. The count check at the end would be meaningless.

The cause is incomplete fixtures, not adapter behaviour. So I fix the data rather than loosen any assertion. For users I save an `xPrivileges` row named "Clerk" once per test and pass its ID as `PrivilegeID`. That mirrors how the user tests elsewhere set a privilege. For the referrers I give `DeleteReferencedContact` a `ParamArray others()` of extra column/value pairs. It prepends the contact column and its new ID, concatenates the others, and hands the whole array to `Save`. I could write a bespoke helper per referring table, but one pass-through keeps every call a single statement. It also leaves the helper's meaning intact, and I update its summary to mention the row's other values.

Each referrer needs its own parents. Goods received takes the purchase order saved at the top of the test, which means keeping its ID in `order` instead of discarding it, plus an item from `SaveItem`. That helper probably already exists for this class, but I should check. Check-out needs an item, a location, a job, a pallet and a lot. The location in turn needs a site. The transaction needs a transaction type and an inventory-tracking row, and that row needs an inventory row built from the item and location. The user referrer needs its own privilege.

The job is the awkward one. Rather than build a separate job with its own contact, I keep the `iJobDataSet` passed to the job assertion in a variable, `jobs`. The check-out lambda then reads `jobs.iJob(0).JobID`. This depends on order. The lambda is evaluated only when its assertion runs, which comes after the job assertion. By then the job row has been saved, and only the contact delete threw. So the row exists and, after the adapter's update, probably carries its database key. If someone reorders the assertions, this breaks, so the job assertion must stay ahead of the check-out one.

The five contacts still remain, because every delete is refused. The final count of 5 should hold. The extra parents are other tables, so they do not change it. The company half of the test is untouched apart from capturing `order`, and the count of 2 companies still holds. I also drop the leftover summary about adding a row and returning its key. It sits above `Col` with no function of its own, probably because `Save` now lives in the shared test base. The user tests are being moved onto the same `Save` and table-based `AddRow`.

What the tests should pin down stays the same: each delete raises exactly its named exception. That means goods received, job, check-out, transaction and users for contacts, and purchase order and sale order for companies. Nothing is removed. Now the setup is valid on its own, so a failure can only mean the delete guard is wrong.